The login mode stored in `pz` is compared against bare numbers (1, 2, 3) all over the form: in the timer setup, in the navigation handlers, in the switch that picks which login button to click, and in the login-completed handler. Nobody reading `pz == 1` can tell that it means login with tax data (amount), 2 means the trusted profile, and 3 means e-Obywatel registration. I want these checks to read by meaning so the modes can't be mixed up when the code is edited. Behaviour must stay exactly as it is.

Right now `pz` is a public int that defaults to 1, and the form branches on its literal value. When it is 1, the form creates `aTimer` with its tick handler, sets the interval to 60000, or, when `NIPPESELM` is not null, chooses between 60000 and 90000 depending on whether `networkStream` is null. It also arms the watchdog timer on the wsfed-signin URL and stops `tryLogInTimer` and `userConsentTimer` once login completes. The switch in the login step clicks "tax-data-login-method" for 1, "external-login-method" for 2 and "register-method" for 3. The numbers carry all the meaning and none of it is written down.

I'll give each mode a named integer constant on the class: PODPIS_KWOTA for 1, PODPIS_PZ for 2 and PODPIS_EOBYWATEL for 3. Then I'll replace every literal comparison, the field initializer and the case labels with those names. They have to be compile-time `const int`, not static readonly fields or an enum. C# case labels need constants, and a const keeps `pz` an int, so any code elsewhere that assigns 1, 2 or 3 to `pz` keeps working. An enum would read better, but it would change the field's type and break those callers. I still need to check where the form's caller sets `pz`. The constants must be declared somewhere in the class, since this file is the only one that changes.

This is a pure renaming, so the values have to match exactly: the default stays 1 and each case still clicks the same element ID. No timer intervals or URLs change. To check it, I'd confirm that constructing the form with each value of `pz` still selects the same login button and starts `aTimer` only for the tax-data mode. I should also search for any remaining bare `pz ==` comparisons I missed.